Adding an Exchange calendar timeline is broken because the pieces do not agree on what the timeline type and source type are called. The plug-in registers its timeline, entity, source type, loader, fetcher and wizard under its translation key. The timeline object it builds carries "ManicTime/ExchangeCalendar", and the setup wizard asks for "ClientPlugins.ExchangeCalendar". The wizard's lookup and existing stored timelines therefore miss the registrations. Everything should use the plug-in's existing published type names, so that new and saved Exchange timelines resolve to their loader and fetcher, the same way the Google and Outlook calendar timelines do.

Right now `ExchangeCalendarPlugin` keys every registration on `ExchangeCalendarPluginName`, which is "ManicTime.Plugin.ExchangeCalendar.Name". That string is a translation key. The doc comment says this is deliberate: one key is meant to serve as the timeline type name, the source type name and the translation key. But the factory registered under that key builds an `ExchangeCalendarTimeline` whose two type strings are the literal "ManicTime/ExchangeCalendar". The comment beside it says those literals match the plugin constants and that stored timelines are matched on them. So the registry is keyed one way and the timeline objects identify themselves another way.

The setup wizard adds a third spelling. When it is not editing an existing timeline, it calls `_timelineFactory.Create("ClientPlugins.ExchangeCalendar", "ClientPlugins.ExchangeCalendar")` and stamps that string as `SourceTypeName`. Neither the registrations nor the timeline's own type strings use that name. The lookup by type name therefore probably finds nothing, and a new timeline cannot be created through the wizard. A stored timeline carrying "ManicTime/ExchangeCalendar" would likewise not resolve to the day-view loader, activity fetcher or add-timeline factory, because those are keyed on the translation key.

The fix is to stop overloading the translation key and use `ExchangeCalendarLoaderPluginConstants.TimelineTypeName` and `.SourceTypeName` everywhere a type name is meant. The timeline type, the timeline factory, the `SingleGroupActivity` entity factory and the timeline's constructor arguments all take `TimelineTypeName`. The source type, add-timeline view-model factory, activity fetcher and day-view loader all take `SourceTypeName`. In the wizard, `Create` gets both constants and the assigned `SourceTypeName` gets the source constant. `ExchangeCalendarPluginName` stays, but only as the translation key for the display name. The name lambda then uses the constant instead of repeating the literal, and the doc comment has to say so.

I could instead point the wizard at the translation key and leave the plug-in alone. But that would make the on-disk type a resource id, and it contradicts the existing note that stored timelines are matched on the plugin constants. Changing the constants to match the translation key would orphan any timelines already saved. Using the constants keeps the persisted value. The old comment says the literals equal the constants, so this is probably "ManicTime/ExchangeCalendar", and I should confirm the constant values before relying on it. Keeping the timeline and source names as separate constants, even if their values coincide, keeps each registration tied to the right concept.

The Google and Outlook calendar plug-ins expose `TimelineTypeName` and `SourceTypeName` constants. They should register the same set of things in the same shape, keyed only on those constants: multiple instances allowed, a timeline factory, the `SingleGroupActivity` entity factory, a source type, the add-timeline factory, the fetcher and the loader. The Outlook file's using for `Oblatix.ManicTime.Shared.Plugins` looks out of place next to the `Finkit` namespaces and needs sorting out with that work. The wizard file also has an unused using for `Finkit.ManicTime.Client.Services` to drop. I still need to search the rest of the project for any other "ClientPlugins.ExchangeCalendar" or raw translation-key lookups.

A test should load the plug-in host and, for each calendar plug-in, check the following. The timeline type is registered under its type name with multiple instances allowed. Creating a timeline by that name yields the right class, and its `TimelineType.TypeName` equals the name. An activity entity can be created for it. The source type exists, and the loader, fetcher and add-timeline factory are all found under the source type name with the expected types. A theory over Exchange, Google and Outlook will catch any future drift between registration keys and the names timelines carry.